In the player info panel, the rank number is not centred in its 57-wide background. The more digits the rank has, the further the digit row drifts off to one side. The shown digits should sit centred for any rank length up to five digits.

Before the loop, the code resets Rank/RankNum to the origin and sets numOffset to -28.5, half of the 57-wide background. The loop then enables or disables the Rank_n digit sprites. The comment says the digits are 8.5 apart and the offset moves the digit row right by a growing amount each pass. The trouble is that every pass adds the current numOffset onto localPosition. So the row moves by the sum of every intermediate offset, not by the final offset. With one digit that still happens to be right. With more digits the errors pile up and the row ends up far from centre.

The fix is to set localPosition directly to numOffset on each pass. numOffset already holds the full running offset, so the last pass leaves the row at the correct centred spot. The reset to zero before the loop still works, and hidden digits still get SetActive(false). I also need to reword the comment so it describes placing the row at the offset rather than nudging it on each pass. A check should cover ranks with one to five digits and a rank of 0. Each should end at the expected offset, which is probably -28.5 plus 8.5 for each shown digit, and should no longer grow quadratically with the digit count.